The regenerated protocol definitions renamed several enum members, so the client's domain mapping code no longer compiles. Among them, the short profile type values now carry a _SHORT_PROFILE suffix. The wanted outcome is a build against the new protocol in which profile types still map to the same API values as before.

Right now the profile conversion switches on Protobuf.Protocol.ShortProfileType.DALSAVIK, EXTERNAL and DEMO. It maps them to ProfileType.Dalsavik, External and Demo, and any other value falls back to Dalsavik. In the updated protocol those members are called DALSAVIK_SHORT_PROFILE, EXTERNAL_SHORT_PROFILE and DEMO_SHORT_PROFILE. The old names no longer resolve. The suffix probably exists because bare names like DEMO now clash with members of other enums, such as ConferenceType.DEMO. The fix is to rename the case labels and nothing else. I am keeping the default fallback to Dalsavik so that behaviour for unknown values does not change.

The same protocol update touches other mappers as well. ExternalNetwork loses its ID_EXTERNAL_NETWORK_ prefix. GroupType loses ID_GROUP_TYPE_, and REQUESTED_IN_SN becomes REQUESTED_BY_SOCIAL_NETWORK. A RemoveGroupRequest alias is needed to avoid a name clash. I will grep for any other uses of the old ShortProfileType names. A test should pin each of the three protocol values to its ProfileType and check that the default still returns Dalsavik.